Flick-to-rotate only carries on after release when the flick turns clockwise. A counter-clockwise flick of the same strength just stops dead. Flick rotation should continue in both directions once the flick is strong enough, so the gesture behaves symmetrically.

Today both places that decide whether to continue a rotation flick compare the signed `m_dFlickAngle` against `MinFlickAngle` with `>=`. A counter-clockwise step has a negative angle, so it can never reach the threshold. The existing comment even admits this. The first branch animates via `AnimateRotate` with `RotateTransform.Angle + m_dFlickAngle.Value * RotateSpeed`. The second branch works out a vector length from `m_dFlickVectorX`/`m_dFlickVectorY`. Each uses the signed value, so once the gate lets a negative angle through, the animation should already turn the correct way.

The fix is to compare the magnitude, `Math.Abs(m_dFlickAngle.Value)`, in both conditions and to update the comment. I keep the sign for the actual rotation and don't change the threshold or speed factors. The second branch already checks `HasValue`. In the first branch I'm assuming `m_dFlickAngle` has a value at that point, because the old code already used `.Value` inside it. A test should check that equal flicks of +x and −x (with |x| ≥ `MinFlickAngle`) both animate, in opposite directions. It should also check that flicks below the threshold in either direction stay still.